The courier-assignment path for packet orders still uses outdated enum names: the delivery role, the packet order type, and two generic or awkwardly named errors. These should match the renamed role, order-type and error vocabulary used across the order services, and each failure should report a specific reason.

When a courier is assigned, the code looks up the user by checking for the RoleEnums.DeliveryMan role. It loads the order and rejects it if its type is not OrderTypeEnums.Packet2Deliver, and it reports that failure with the generic OPERATION_NOT_COMPLETED. It rejects an order already held by another courier with ORDER_COURIER_CONFLICTS. The same naming cleanup is under way in the other order service files: repayment now checks OrderTypeEnums.Packet and throws NotPacketOrder, lookups use OrderNotFound, and statuses become OrderClosed and Canceled. So I point this file at RoleEnum.Courier, OrderTypeEnums.Packet, NotPacketOrder and OtherCourierOrder to keep it consistent and compiling.

The logic stays the same. The type check and the courier-conflict check keep their exact conditions, and a null CourierId still passes. The enum definitions and any localized error messages probably need to be updated alongside this. A test should confirm that a non-packet order raises NotPacketOrder and that an order held by another courier raises OtherCourierOrder.